The namespace that holds the shared text helpers in TextPassBase and the Workspace class has an unreadable name, so every call site is hard to read and search. It should have a meaningful name, and every reference across the code must keep compiling and behave exactly as before.

This file's code-completion logic calls the static bracket-scanning helper BAIPJIIEBKHHILFDKBOPFHBKMPGFFJDDMFIM on TextPassBase. It uses the result to cut restString up to the closing bracket and then splits that substring on GmsManager.Base.KlammernUndKommaHash. The call is fully qualified with the cryptic namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. That namespace is being renamed to WorkspaceCore, so this qualifier must change with it or the file stops compiling. The arguments and out parameters stay the same, so the behaviour is unchanged.

I am keeping the full qualification and only replacing the prefix, rather than adding a using directive. That matches how the other call sites are written and keeps the edit mechanical. The same rename has to reach every other reference: other static calls on TextPassBase, DocumentTab's base class, and the Workspace property type. The method names themselves stay as they are. The build succeeding is the main check. A quick completion test on a bracketed set expression would confirm the split is unchanged.